Extracting a trace network sync config archive flattens every nested entry into the top of the output folder, so files with the same name in different subfolders overwrite each other and the folder layout is lost. Re-extracting over an existing folder can leave stale trailing bytes when a file shrinks. Callers that read extracted files from the service's lookup get the archive stream instead of each file's contents. Extraction should keep the archive's folder structure, fully replace existing files, return each entry's own data, and reject any entry that would resolve outside the output folder.

Right now `FixPath` keeps only the text after the last "/" whenever an entry name contains one, so "a/b/config.xml" becomes "config.xml" in `outputDir`. I want it to keep the whole relative path, just swapping '/' for `Path.DirectorySeparatorChar`, so the existing `Directory.CreateDirectory` call builds the real subfolders. Once entry names can carry directory segments, a name containing ".." could land outside `outputDir`. So before creating anything I compare the full paths with `Path.GetRelativePath` and throw `InvalidDataException` when the result is "..", starts with ".." plus a separator, or is rooted. I use that check rather than a plain prefix test on the strings, because a prefix test would wrongly accept a sibling folder whose name starts with the same text.

Two smaller problems sit in the same loop. `FileMode.OpenOrCreate` does not truncate, so a shorter entry written over a longer existing file keeps the old tail; `FileMode.Create` fixes that. `_fileDictionary` stores the shared archive `stream`, which is already past the entry's data and is the same object for every key. Wrapping `dataBuffer` in a new `MemoryStream` gives each key its own contents. Callers of the dictionary still need a look in case they relied on the old value. Tests should cover a nested entry ending up in its subfolder, an entry with ".." throwing, a shorter re-extraction truncating the file, and the dictionary stream for a key returning exactly that entry's bytes.